When a user deletes a template in the business template settings screen, its entries in the detail grid are not actually removed. Deleting a template should also delete every entry belonging to it, so that no orphaned detail records stay behind.

Right now the delete handler reads the selected template's "id" from gridTemplate and calls Service.DeleteTemplate(id). It then passes that same template id to Service.DeleteDetailById. That method probably expects a detail row's own key, not a template id, so it deletes nothing or the wrong record. The template's entries stay in storage, even though both grids are reloaded afterward.

The fix is to take each row's "rec" value from gridDetail, walking from 0 up to RecordCount, and call DeleteDetailById once per row. I am keeping the existing service call rather than adding a delete-by-template method. This relies on gridDetail currently showing the selected template's entries, which still needs a check. If the grid is empty, the loop does nothing. ReadTemplateData and ReadDetailData still run afterward. A test should confirm that every detail row of the deleted template is gone and that other templates' entries survive.